Several fields in the gameplay scripts have names that say nothing about what they do. In GameManager, one-shot guard flags are called things like oncetemp and once2. Elsewhere there is a misspelled static MenuController.instace, a chase-duration float named tempno in Traffic, and aim-target transforms named Temp in the gun managers. Readers have to trace each use to learn what a flag guards. The wanted result is for these members to carry names that state their purpose, with behaviour left exactly as it is.

In GameManager two private bools act as run-once latches. oncetemp is checked in the timer branch of Update. Once the time-out failure path has run, it is set true, so the fail screen and end camera logic does not fire again on every frame while Timer stays true. once2 is checked before the instruction panel is shown. It is set right after PlayerPrefs "playfirst" is written and CanvasGameplay[4] is activated. Start resets both to false. The names give no hint of this, which is why the doc comment and inline comments have to explain them. I am renaming them oncetimeout and onceinstruction. I am leaving `once` alone because the doc comment already pins it to the level-complete path.

Each rename has to cover every use: the declaration, the resets in Start, the checks, the assignments, and the comments that name them, so the explanations stay accurate. These are private fields, so nothing outside the class should break. Private fields are probably not serialized by Unity, so the scenes lose no data either. The other renames belong to the same cleanup. MenuController.instace becomes instance, and that means StoreManager's calls to GotoPurchaseCharacter and GotoLevelSelection have to change too. Before finishing I still need to search the project for any other reference to instace. Traffic's tempno becomes chasetime, and Temp becomes Target in PlayerGunManager and EnemyGunManager.

I am not changing any logic. The comparisons, the PlayerPrefs keys, the Invoke timing and the order of the flag assignments all stay the same. No new test is needed. The check is that the project compiles, and that a play-through still shows the instruction panel only once and runs the time-out fail path only once per scene.